Nearly every method in DeviceHelper, and many constructors and small methods across the solution, carry a NoInlining attribute. Nothing in the code gives a reason for it. Some of these are empty constructors and trivial event handlers. The attribute is noise: readers may wonder what the call stack depends on, and the JIT cannot inline helpers like GetVid or IsHuaWeiStorage. I'd like these blanket annotations gone and the now-unused System.Runtime.CompilerServices imports tidied up. Behaviour should stay exactly as it is, and nothing should rely on frames being preserved.

Right now almost every member of DeviceHelper, public or private, is marked NoInlining. That covers the string parsers (GetVid, GetPid, GetInstanceId, GetDeviceIdWithoutEnumerator, GetVen, GetProd), the SetupAPI wrappers (GetRegProp, GetDeviceProps, GetDeviceInfoData) and the enumeration routines (ListUsbDevices, ListADBDevices, AdvancedListDevices). The same attribute shows up on empty constructors like SearchEngine and DownloadErrorCode, on the empty SettingsWatcher handlers, and on plain data initialisers such as DriverInfo and CdRom. None of the method bodies explain why a frame must survive. The pattern looks applied wholesale, not chosen method by method.

The attribute only changes what the JIT may do. It does not change semantics, so removing it leaves results, exceptions, locking and side effects as they are. AdvancedListDevices still takes its lock on mDevicePropertyList. GetAllADBDeviceIdUppers still returns null on an exception, while ListADBDevices still returns an empty list. Each method body stays the same; I'm only dropping the attribute line and, where the file no longer needs it, the using directive.

The one thing to weigh is whether anything depends on a method keeping its own frame. Code that calls Assembly.GetCallingAssembly, walks a StackTrace or StackFrame to find its caller, or logs caller names from the stack would see different results once small callees get inlined. I can't rule that out by reading these files, so I still need to search the solution for StackTrace, StackFrame, GetCallingAssembly and GetCurrentMethod before I remove anything. Any method that truly needs its own frame should keep the attribute with a comment saying why. Keeping it everywhere "just in case" is the situation I'm trying to leave.

Another option is to keep the attributes and document them. But there is nothing to document: empty constructors and one-line checks like IsHuaWeiStorage gain nothing from being kept out of line. Removing the attribute is the smaller and clearer state. Where I delete the import, I'll check that nothing else in the file uses System.Runtime.CompilerServices, such as CallerMemberName. In DeviceHelper the attribute seems to be the only user, so the directive goes. Some files use the fully qualified form and have no using to remove. InstallStateChangedEventArgs mixes a fully qualified attribute with a short MethodImplOptions, which only worked because of its using, so both go together.

The cleanup has to be consistent across every file that carries these annotations, so the same review covers the others. Other members of these classes, including private constants like TRY_TIME and SLEEP_TIME, are untouched. Builds must stay warning-free, so no unused usings should be left behind.

For tests, I want to pin down that observable behaviour hasn't moved. The pure string helpers are easy to cover: GetVid, GetPid, GetEnumerator, GetDeviceIdWithoutEnumerator, IsMotoDriverError, IsHuaWeiStorage and IsFoxconnDevice, including null and empty inputs and ids without a backslash, where GetCorrespondingPnPDeviceIDs yields null entries. A Release-mode run matters most, since inlining only happens with optimisations on. If the search turns up any stack-dependent caller, a test should assert the caller identity it expects under an optimised build.